The export sale form's complimentary (bonus) rule handling does not build. Its switch over a rule's Type refers to kinds of rule through a type nested in the Complimentary business class, which the BLL project does not probably provide. The kinds of rule are defined in the BLL.EnumList enum under different, longer names. The form should compile again and dispatch each stored rule type to the same branch it always meant: Mixed, Multiplicative, Monetary, Sheet, SheetMonetary, SheetPrice and CombinativeByQuantity. It must not change the integer values that saved rules already carry.

Today CheckComplimentary-style code in the export factor switches on item.Type and casts labels such as BLL.Complimentary.Complimentary.ComplimentaryTypes.Mixed to int. Each branch carries its own rules. Mixed groups by the product entity. Multiplicative has separate pack and non-pack paths. SheetPrice needs ConditionDiscountAmount and leaves calculated false when it is null. CombinativeByQuantity matches code and unit independently. The logic is fine, but the labels point at an enum that probably does not exist where they look. The real kinds live in BLL.EnumList.ComplimentaryTypes as ProductAndComplimentaryIsOwn, ProductValueComplimentaryCount, and so on. The same form also calls Complimentary.Complimentary.GetAvailableItems and GetComplimentaryCalculationType without the BLL prefix, which probably resolves wrongly inside the AccountingSystemUI namespace. Those calls need full qualification too.

I could rewrite every case label to the long EnumList names. That would leave the form's comments and vocabulary out of step with the code. I could also add a second enum inside the Complimentary class. That would give a second numbering that could drift from the one the database values follow. Instead I add the form's names as aliases inside the existing enum, each set equal to its long counterpart, in the order the rules describe. Both names then share one value. The case labels only need to point at BLL.EnumList.ComplimentaryTypes, and the branch bodies stay untouched.

The mapping order is the edge case that matters. Mixed must equal ProductAndComplimentaryIsOwn, where a count of the product earns the same product. Multiplicative must equal ProductValueComplimentaryCount, and Monetary ProductValueComplimentaryPrice. Sheet and SheetMonetary map to the two ProductPrice kinds, SheetPrice to AllPriceOnFactorComplimentaryCount, and CombinativeByQuantity to ProductBasketValueComplimentaryCount. Because the aliases share values, no switch may ever list an alias next to its long name, or the compiler reports a duplicate case. I also tidy dead usings in neighbouring forms that reference namespaces the BLL probably no longer has. The form's grid code needs a few members it expects on rows and index rows, such as Meas1, Meas2 and BuyPrice, and a local FindPrice wrapper.

A test should assert that each alias's integer equals its long counterpart's. It should feed a rule of every stored Type value through the switch and check that the intended branch runs. For SheetPrice, a null ConditionDiscountAmount should leave calculated false so the fallback still runs. The inserted bonus rows should still carry the calculation type from the fully qualified BLL.Complimentary.Complimentary call.